When a product fetched from the remote service already has a row with the same key in the local POS database, saving it fails and the lookup returns null instead of the fetched item. The fetched product should be returned, and the stored row refreshed with the fetched values.

Today, once the remote lookup gives back a non-null product, I open a fresh context from _POSDbContext, call AddAsync on PosProducts and save. If a row with that key is already stored, SaveChangesAsync throws. The surrounding catch then swallows the error and returns null, even though we hold a perfectly good remoteService. So a local cache entry that already exists turns a successful remote fetch into a miss.

I'd rather keep the insert-first path and fall back on a DbUpdateException. I could query for the key before inserting, but that costs a round trip on the common path and still races with a concurrent insert. In the fallback I clear the ChangeTracker so the failed Added entry doesn't linger, then attach the object with Update and save again. A second failure there still reaches the outer catch, as before. A test should seed a row with the same key, fetch, and assert the non-null return and the updated stored values.